The e-bill set-up flow cannot go past the biller login. The payee e-bill response keeps only the e-bill session id, so the steps never learn which biller accounts the login reached. They also cannot tell whether the login is through or show the back end's message when it is not. The set-up needs both to offer account selection or explain what is wrong.

Today this response model carries ManageEBillsSessionId and, going by the rest of the class, a FurtherActionRequired flag. That is all the set-up screens get after the login. The account step takes an array of EBillsAccountType for the payee, and the login step has to decide between moving on and showing a message. Neither has anything to read. So I add the account list and the back end's user message as plain settable properties, so they bind from the service's JSON.

The screens think in terms of "is the account verified, and what message goes with it". I add a read-only VerifyEBillAccount built from the flags: verified when no further action is required, and a message wrapper only when UserMessage is non-null. This saves every view model from re-deriving it. I mark it JsonIgnore. The set-up model, which holds this response as VerifyEBillResponse, is serialized into each screen's query, and a derived, getter-only object should not go out with it or be expected back. The getter builds a new object on each read, so callers should not expect changes to it to stick. A test should pin the inverted flag, the null message giving a null wrapper, and that the derived property is missing from the serialized JSON.